Several places in the BAC protocol code reuse named constants whose meaning has nothing to do with the value they supply. Examples are a month bound that reads MAX_TIMEVALUES and an exception-column loop bound that reads MAX_EXCEPTIONS. This makes the code misleading and fragile, because retuning one limit would silently break an unrelated date check or spreadsheet layout. Each such use should state its real value.

In the date parsing, a month above MAX_TIMEVALUES is replaced with the 255 wildcard. That only works because MAX_TIMEVALUES happens to be 12, which is the number of months in a year. The spreadsheet template likewise marks columns 6 through MAX_EXCEPTIONS as "optional" on row 7, and that bound is really the fixed column count, 16. If either constant is later tuned for its own purpose, the month check or the sheet layout changes without anyone noticing.

I'll write 12 and 16 directly. Defining new constants named for months or columns could be cleaner, but the related edits elsewhere in the project already replace these coincidental constants with literals, and I want to stay consistent with them. Behaviour should not change as long as the constants currently hold 12 and 16. That still needs a look, along with whether MAX_TIMEVALUES and MAX_EXCEPTIONS keep any remaining uses. A test should check that month 12 stays 12, that month 13 becomes 255, and that columns 6 to 16 of row 7 read "optional".